The enum that names which imagery provider a source, tile layer or download request uses is currently called StorageMode. That name suggests file storage access modes, which misleads readers. It should be renamed so its purpose is clear across the imagery code.

The ImagerySource record takes its Source field as a StorageMode. The enum is declared next to IStorageRoots, and its members are Default, Readonly, ReadWrite, Shared and Exclusive. In the code, though, these values pick imagery providers. LayerFactory maps Default to SentinelHubBasemap and Readonly to EsriWorldImagery. ThrottlePolicy.ForProvider treats ReadWrite as OpenStreetMap. The name is the problem. I am renaming the type to ImageryProviderKind and keeping the member names and numeric values as they are. Renaming the members too would be clearer, but it would spread further and could change how stored or serialized values are read.

The same change has to reach every place that uses the type. That includes the ImagerySource record, the catalog entries and FindBySource, the TileLayer interface and its implementations, the export dialog view model, MainWindowViewModel, MapDataDownloadRequest.ImagerySourceOverride, ThrottlePolicy and LayerFactory. I still need to check whether any persisted settings or reflection refer to the type by name. Tests should confirm that FindBySource still falls back to the first entry and that each kind still yields the same layer.